When the server releases a time-released exam question, the user's devices get a push. Tapping it should take the user straight to that question, and today nothing checks that this works. If the exam is already downloaded, the push should open the released question with the exam's course and the course list beneath it, so back leads somewhere sensible. If the exam is not on the device yet, the app should first offer to download its course and then open the released question. Without these checks, a release can silently leave users on the wrong screen.

This test class drives the app through the host runner with scripted commands such as tap, home, back, wait and screen. Each step leaves a transcript that the tests search with After and Shows. Existing tests cover exam flows like reports and failing-score resets, but none cover a push that the server sends when it time-releases a question. A locked question already shows "This question is available on Jan 5, 2099.", so question 2 of "Weekly Rhythm Challenge" for dave makes a good subject.

I don't want to hand-write the push payload in the test, because then the test would not prove that the app understands what the server really sends. So I'll ask the server fixture to release the user question over HTTP (a POST to TimeRelease plus the id) and turn the JSON it returns into a "push key=value …" command for the runner. That means the fixture needs such an endpoint and the runner needs a push command that reports "opened the …" with the pushed text. Both still need a look or work elsewhere. The JSON values are read with GetString, so every payload value must be a string. A numeric field would throw, and the fixture has to respect that.

The downloaded case uses its own ServerFixture and keeps one data folder across two host runs. The first run logs in, opens the exam and confirms question 2 is locked. After the release, the second run goes home, applies the push and takes screens. The question screen has to be ExamQuestionDetailActivity_Phone showing "Which wall is affected?" and "A. Inferior". The first back has to show the course title, and the last back the ActivityCourseListView. The not-downloaded case uses a fresh folder, so the push lands on NotificationDetailView with a "Download Course" toolbar and the course title. Tapping downloadBtn and waiting must then end on the released question.

The second test releases on the shared m_server. That changes shared state, so I need to check that no other test in the class depends on question 2 staying locked for dave. If one does, that test should also get its own fixture. A push only reaches devices that registered, so login has to send a push token too. That belongs with the login tests, not here.